Only one thing about the program's start is tested today. On a fresh database, the main window opens with an empty catalogue after the trial reminder. Nothing covers what the main window then does: the commands, the status bar, the summary view, a member logging on at the start, or a program older than its database. These are area A in jobs.md. I want them tested through mainForm itself:

- An item made with New is still listed after a restart.
- The status bar reports the A-to-Z filter.
- The summary view counts the catalogue.
- A member's role limits the commands they can use.
- The update offer and the update banner appear when they should.

The one test now starts mainForm inside a try block. It saves the machine-wide DatabaseConfig.xml first and writes it back in the finally. It answers every modal dialog with a Timer that checks Application.OpenForms every 200 ms and sets DialogResult to OK on the first modal form it finds. That is enough for a start where every answer is OK. It does not work once a dialog needs its fields filled or a particular answer. Examples are the media type picker, the item editor and the logon form, and the update form, which must be left open until it has finished checking. The polling also leaves timing to chance.

The other item tests already drive dialogs through FormDriver, which takes a callback per dialog and records the messages it has seen. ItemTests offers Field, Pick, ClickCommand, ClickLink, IDs, NewItem and Title. I will reuse those instead of extending the timer. A small Answering wrapper records each dialog's type name. It always answers ReminderForm with OK and hands every other dialog to the test's own function. That function can return DialogResult.None after it drives the dialog itself, for example by posting SaveAndClose through BeginInvoke. It can return null to leave a dialog open until a later pass.

Several tests now share setup, so the connection-file backup moves into the constructor and the restore into Dispose. Setting.Database.Save and SetDbInitialized also move to the constructor. Dispose also puts Security back to User.GetDefaultUser(), because the logon test leaves the reader logged in. The class takes WebHostFixture so it can delete version.txt from the web data folder. That way a file left over from another test does not decide what the update check finds. The update test expects "Version 1.00.31 of ", which probably comes from what the fixture serves by default, so I still need to check that.

Each test pins down one behaviour:
- New adds one row whose ID is selected. Exit disposes the window. A second start lists the same ID, and the title is still "Dune".
- With two items of different media, filterCDButton changes the first status panel from "2 Item(s)." to "1 Item(s)." and sets the second to "This list is filtered.". Clicking that panel shows a MessageForm whose text equals SummaryOfFilters and is not empty.
- The summary view loads in the background, so the test pumps until it shows "1 Collection Item(s)." and "desert" as the top tag. It then checks "1 active user(s).". The ToDo link hides the summary and shows the list with its ToDoListControl.

For the logon case I create a role that only allows browsing and give a user that role. The logon form is filled with that user's name and password and submitted. The ID and user name must then match the reader. New must show ERROR_NOPERMISSION as the third dialog and add nothing.

The version case is the most fragile. I raise BuildVersion in Setting by one so the database looks newer than the program, and undo it in a finally. I set LastVersionCheck eight days back so the weekly check runs. The first message must start with "You are using a version of the software which does not match". The AppUpdateForm is left open while it shows "Checking for updates..." and then cancelled. The distinct dialog sequence must be MessageBoxForm, AppUpdateForm, ReminderForm. After pumping until IsUpdateAvailable, the updatePanel must be visible and LastVersionCheck must be today.